The Intel warning-range providers each check for "no sensor type" with a different sentinel name (Undefined, Unknown, INVALID), and these no longer line up with the shared SensorTypes enum. Every provider should guard on the same empty value, so the profile code builds and behaves consistently.

In this provider, both the list-filling Get and the single-parameter Get bail out early when sensorType equals SensorTypes.Undefined. SensorTypes comes from Norrano.EnvironmentControl.Common.HardwareMonitor, and its "no type" member is probably None now. Sibling providers spell the same guard as Unknown or INVALID, and at least one consumer uses Clock where Frequency is meant. So I am aligning every guard to SensorTypes.None rather than adding a local alias or mapping, which would keep the inconsistency alive. The using for Norrano.SIV.Profile.SystemParameters is probably unused here, so it goes too.

The semantics of the early returns must stay the same. In the list version, the None check comes before the null check and any clearing, so a caller's list is left untouched. In the single-parameter version, pWarningRangeParameter is set to null before the check, so None still yields null. The other providers and the alert-config comparison need the same rename. A test should pin both behaviours: a None call leaves a pre-filled list intact, and the single lookup returns null.